Calling classifiedAs() on Domainmodel_ClassificationRelationship and the other DOMAINMODEL entity wrappers never surfaces a native error. If the native side fails, the caller still gets an apparently valid set and the error goes unreported. It should raise the pending exception in .NET, as the other wrapped calls do.

Right now classifiedAs() builds a non-owning OdDAI_SetOfOdDAIObjectId straight from the P/Invoke result and returns it. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The doc comment even says so. Any exception the native layer has queued stays pending. It then either gets lost or, probably, surfaces later at some unrelated call, which makes failures hard to trace. The fix is to keep the result in a local, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the wrapper. This is the same pattern the generated wrappers use for other calls. Ownership stays false, so the set is still tied to the instance's lifetime.

The same gap is in every entity's classifiedAs (ProductClassRelationship, InterfaceConnectorVersion, ApprovalAssignment, Validation, Project and more), so all of them change together. Their comments that mention the missing check need trimming. A test should force a native failure through classifiedAs and assert that the exception is thrown, and also confirm that the normal path still returns the set.